When a spell is cast and its level has more than one slot box, the cast tries to mark a slot in the last box even when that box is already used up, while other boxes still have free slots. The used slot is also never recorded in the sheet the way clicking a pip records it. Casting should use a free slot of the spell's level and save it.

Right now CastButton_Clicked takes templvl.list_ResBox.Last and marks the last usable "main" button in it as not usable. The Usable check earlier only confirms that the level has a free slot somewhere. It does not confirm that the last box has one. If a level has two boxes and the last one is full, the Where(...).Last call finds nothing and throws. The handler also only flips Usable on the button, so the "used" attribute in the sheet's xml probably never changes. A pip click tallies it.

I'll choose the last box whose ResUsable is above zero. Then I'll mark its last usable main button and call the box's TallyMainButtons, so it records the use the same way a pip click does. That is simpler than walking every box's buttons myself. It also assumes ResUsable stays in step with the buttons, which I should check.

A test should add a second "Level 2" box with one slot and cast at level 2 until the "All level 2 spell slots are used." message shows. It should then check the "used" attribute of every box.

The ResourceSystem save should also refresh _list_resource, so that newly added boxes show up in the level list.